On the PTxx Flex device model, the temperature unit parameter is attached with no known unit codes. Whatever code the transmitter reports, the model cannot map it to Celsius, Fahrenheit or Kelvin. The temperature signal, set points and calibration values therefore get no proper unit. Teach the parameter the unit codes used by the Flex temperature transmitters on ConfigBus, the same ones the Flex temperature plugin uses. Fall back to Celsius while the value is unread or unrecognised, so that readings and limits always carry a sensible unit.

Today `AttachParameters` in `PTxxFlexDeviceModelBase` attaches `TemperatureUnitPropertyProvidingParameter` without configuring it further, then calls the base. The doc comment already says this parameter gives the temperature signal, the set points and the calibration values their unit. However, nothing tells the parameter which raw device values stand for which unit. It probably cannot resolve a unit at all, and there is no defined state before the first read. That is the gap to close.

The codes should match the Flex temperature transmitters on ConfigBus, as the Flex temperature plugin has them: 13 for Celsius, 14 for Fahrenheit and 29 for Kelvin. I will register each one as a state on the parameter through the builder extensions, using `WithState`, with a `DeviceStateWithProperties` that carries the code and `Unit` value. I will not put conversion factors or offsets into the states, because the model's own converters already convert the values. If the states also carried a real factor and offset, the conversion would probably happen twice. So each state gets factor 1, offset 0 and null limits. For the fallback I will use `WithDefaultState(13)`, so an unread value, or one that matches none of the three codes, resolves to Celsius. I will also extend the doc comment so these choices are written down where the parameter is attached.

This needs using directives for the DeviceLayer namespace, which is probably where `DeviceStateWithProperties` lives, the builder extensions namespace, and `Ralrarex.Common.Utils` for `Unit`. Nothing else has to change. The base call stays after the attachment, as it is now.

Tests should pin down four things. Codes 13, 14 and 29 resolve to Celsius, Fahrenheit and Kelvin. A fresh, unread parameter reports Celsius. An unknown code also falls back to Celsius. Finally, the resolved states carry factor 1, offset 0 and no limits, so signal and set point values pass through the converters unchanged and are not scaled a second time.